The public ad methods on TQPlugin spell the ad network's name as "GameFeet" instead of "GameFeat", which is confusing and makes the API harder to search for or match against the SDK. Rename them to use the correct spelling without changing what they do.

TQPlugin exposes four static wrappers named SetupGameFeetAd, AddGameFeetIconAds, StopToRemoveGameFeetIconAd and PresentGameFeetFullScreenAd. Each one is guarded by the UNITY_IPHONE or UNITY_ANDROID define and skips its work when IsOnAmazon() is true. Only the names are wrong, so I change the identifiers and keep every body, guard and signature exactly as it is. I am not adding "Feet" aliases or obsolete forwarders. The callers are few and in our own code, so a clean rename is simpler than keeping both spellings around.

Because these are public static methods, every call site has to change in the same edit or the build breaks. The callers I know of are MyApplication's setup call, PreferenceViewController (present, both dismiss paths, and the free-apps button) and StaminaShopAlertViewController's free-apps button. I should still search the project for any leftover "GameFeet" references, including any native-side or reflection lookups by name. The check is simply that the project compiles and that the ad calls behave the same at runtime.